The config tool test only loads the engine's App.config from a copied location. It never checks that the application can find the engine config the way it really does at runtime: through its ServiceEngineConfig setting, resolved from its own build output folder. That lookup can break without any test failing. The test should cover it.

The test copies the TimerService App.config into a temp file (engine). It then builds a ConfigToolDetailsViewModel from the app config and that copy. After that it checks and edits T1000. This exercises reading and writing, but it skips the real discovery path. In that path, the PhoenixSQL application reads its own ServiceEngineConfig entry and resolves it, probably as a relative path, from the folder it runs in, bin/Debug/net48. A wrong relative path in the shipped config would go unnoticed.

Inside the existing try block, I load the shipped app config with ConfigFileSettings and read ServiceEngineConfig's value. I combine it with the application's output folder and open a view model on the result. A plain file-exists check would not prove the path reaches the right file. So I assert that EngineSettings["HOST"] is "127.0.0.1". The rest of the test still runs against the temp copy, so the shipped file is never modified.